Three test fixtures (RealtimeServer, UpdaterTests, TextPipelineTests) each carry their own copy of the code that picks a free loopback port and starts an HttpListener on it. The copies have already drifted apart a little. They should share one routine that starts the listener and returns its URL, so the fixtures stay consistent and are easier to maintain.

Right now the RealtimeServer constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the port it was given. It stops that listener, builds "http://127.0.0.1:{port}/", adds that string to listener.Prefixes and starts the HttpListener. UpdaterTests and TextPipelineTests repeat the same steps. TextPipelineTests even builds the URL string twice: once for the prefix and once for OpenAIBaseUrl. I'll move those steps into a small static helper in the tests namespace. It takes the HttpListener, starts it and returns the URL with the trailing slash. Each fixture then keeps the returned value in Url, origin or a local.

The behaviour is meant to stay exactly the same. The helper keeps the probe-then-bind approach, including the small window in which another process could take the port between probe.Stop and listener.Start. Fixing that race is a separate concern, and I don't want to change behaviour inside a refactor. RealtimeServer still registers listener.Stop on its lifetime token and starts AcceptAsync after the listener is running. The System.Net.Sockets using moves out of all three files and into the helper. The existing fixtures already cover this, so it is enough that they still pass. The thing to check is that each returned URL ends in "/" and matches the prefix the listener was started with.